This file's using block pulls in many namespaces and aliases it no longer needs: billing, DAO, CRM, money, printing and mail report. Across the WinCargo forms, base-class references are also written inconsistently. The code should import only what it uses and name base forms unambiguously, so dependencies are clear and stale references don't linger.

The file currently imports DormeVan.BillingInterface, the AccountInvoiceManagementBusiness namespace, DormeVan.DAO, DAOBusinessInterface, CRMInterface, Money, WinMain.Printing and WinMain.MailReport. It also declares aliases for GioAccountMethod, GIOConsolBalance, GioConsolBalanceInfo and VoucherMaster. I believe none of these are still used in this file, so I'll cut the block down to the Infragistics namespaces, LHHComLib, DormeVan.Common and DormeVan.WinMain. I still need to check the rest of the file for any type or alias name from the dropped namespaces, because a missed one would break the build.

The same cleanup goes across the WinCargo forms. Base classes written as frmBaseMng, frmBasePrint, frmBasePrint2, frmBase or WinMain.frmBaseMng become fully qualified DormeVan.WinMain.* names. That is more robust than relying on using directives, which other namespaces could probably shadow. Every partial declaration of a class that names a base has to name the same base type. The real test is a clean compile of the project with no unresolved types, and the forms should behave as before.